Saving case filter preferences for a customer with no existing setting stores a row that belongs to no customer or project, so the preferences are lost. Also, opening a case update screen with no matching contract crashes. Both should work.

When no existing CustomerSetting is found, the code creates a bare new CustomerSetting and sets only the two filter flags, IsFilteringByUserLocationPath and IsFilteringCaseListByService. The comment says a new one is created so the flags are always persisted. But the new object never gets CustomerId or ProjectId, so the saved row probably isn't tied to the customer and project that the lookup filters on, and the next load won't find it. I set CustomerId from the view model's CustomerId, falling back to default when it is null, and set ProjectId to the local projectId. A test should save with no prior setting, reload, and check that both flags come back.

Further down, contract comes from an expression that can end in default, so it can be null. Reading contract.Id inside the OrderByDescending sort then throws. With contract?.Id the comparison is just false for every item, so the stable sort leaves the list in its original order. I'd add a test where no contract matches and check that the order is unchanged.